The unit review popup opens as a dead shell. The hero's icon stays blank, the close button and the Recently/Recommend arrangement toggle do nothing, the review list and its empty-list text are never connected, and typing a review and committing it only restores the IME mode. Nothing is sent. The popup should show the unit being reviewed, close on request, switch arrangement, and list reviews. Committing non-empty text should post it as the player's review of that unit, unless the player already has one.

The setup method already localizes the two arrangement labels, and the class already has handlers: OnClose, OnChangeReviewTabType, OnFocusTextInput and OnCommitTextInput. It also has fields for the toggle, the text field, the scroll list and the empty-list object. Nothing finds those child controls or registers the handlers, so m_pReviewTabToggle, m_pTextInput, m_pReviewScrollList and m_pEmtyList are presumably still null when later code such as UpdateCamera uses them. In setup I look up each control by its path under contents: HeroProfile/HeroIcon, 00Button_Close, Toggle_Arrange, Input_Review, ReviewList and Text_Empty. I set the icon to m_pInstance and attach the delegates. I do this once at setup instead of in each handler, because the other panels use the same pattern: find the child, get the component, set the delegate.

Committing is the part that actually matters. OnCommitTextInput reads m_pTextInput.Text. It returns without doing anything when m_pMyReviewData is non-null, since the player may write only one review and OnFocusTextInput already refuses focus in that case, or when the text is null or empty. Otherwise it clears the field so a second commit cannot resend the same text. It then requests TWReqBoardUnitReviewWrite with m_pInstance.rsc_id and the text. I keyed the request on rsc_id, the unit type, rather than an instance id, because reviews belong to the kind of hero and not to one copy of it. The IME mode reset stays first, so focus loss behaves as it does today even when nothing is sent.

The setup ends with a call to OnClose. Its effect at that point still needs a look, because the comment says the list should start on the Best tab's first page. Tests should cover three cases: an empty commit sends nothing, a commit while m_pMyReviewData is set sends nothing, and a valid commit sends exactly one request with the unit's rsc_id and then leaves the field empty.